Two things go wrong when building SQL conditions and values. A condition whose value itself contains "=", such as "memo=a=b", gets mangled. A numeric-looking value with leading zeros, such as postcode "01067", loses its zeros when stored. Both values should survive exactly as written.

Today the conditions builder splits each condition on every '='. For "memo=a=b" that gives three parts, so the Length == 2 check fails and the condition is probably dropped or mis-handled. Splitting with a limit of 2 keeps everything after the first '=' as the value, which is what the caller means. I'll keep the existing Length == 2 check so entries with no '=' still behave as before. Separately, ValueIsInteger treats any string that uint.TryParse accepts as an integer, so "01067" is probably emitted unquoted and ends up stored as 1067. Requiring the parsed number's ToString() to equal the input rejects leading zeros. It also rejects whitespace or a sign, and those then get quoted as text, which is the conservative outcome.

Tests should confirm three things. A condition with an embedded '=' in memo matches exactly one customer row. Inserting postcode=01067 into addresses succeeds. Reading it back returns the string "01067".